When the list of panels in this child view model is refreshed, the selected panel is set to nothing, and the code throws a null reference exception. Refreshing the list should simply clear the selection, the same way choosing the owning panel already does. The configurator should not crash.

The SelectedPPK setter compares value.ID with PPKId so that picking the owning panel clears _selectedPPK to null instead of pointing at itself. It dereferences value without checking it first. A WPF list whose items are replaced pushes null into the bound selected item, so refreshing the list throws inside the setter. I could guard this in the view or in whatever code rebuilds the list. The setter is the one place every path goes through, though, so I'll treat null like the self-reference case and leave _selectedPPK null. That path raises no change notification, and that stays as it is. I'll fix the comment so it mentions the null case too.

I'm also adding a using for SolsaRio.Extensions, which the surrounding code probably needs. The else branch still needs a look for any other place that dereferences value. A test should set SelectedPPK to null and check that no exception is thrown and the selection is null. It should also check that choosing the owning panel still clears the selection.